The generated stat wrapper classes (EnergyStat, AlertStat, StrengthStat, StaminaStat and others) no longer build against the Il2CppInterop version the project now uses. Every native call these wrappers make fails to compile. Some files also import namespaces that the project no longer needs. The wrappers should compile cleanly again and keep their current behaviour. Virtual methods should still dispatch to native overrides, constructors should still run, and native exceptions should still be raised as managed exceptions before any result is read. Nothing that calls into the stat system should need to change.

Each wrapper method in EnergyStat follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local `exc` set to default. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing `exc` by `ref`. `GetToolTip`, `GetId`, `EditorGuiIconPath` and `OnValidate` first resolve the method through `il2cpp_object_get_virtual_method`. The constructor passes its method pointer directly. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and only then do the string-returning methods convert the result with `Il2CppStringToManaged`. The other stat classes use the same shape, though some pass an explicit null `IntPtr*` as the argument array instead of a bare null.

The break comes from the interop binding. `il2cpp_runtime_invoke` now declares its exception slot as an `out` parameter, and C# requires the modifier at the call site to match the declaration, so every `ref exc` is a compile error. The file also imports `Il2CppInterop.Runtime.Runtime`. Nothing in this file appears to need that import, and the namespace is probably gone or empty in the new library version, so the import should be dropped. StrengthStat additionally pulls in `Il2CppInterop.Common.XrefScans` and `Il2CppInterop.Runtime.Runtime.VersionSpecific.Class`. I need to confirm those are unused there before removing them.

I'm switching each call site from `ref exc` to `out exc` and removing the stale imports. The alternative would be a local shim or overload that still takes a `ref` and forwards to the new signature. That would spread one more indirection across every generated wrapper and would hide the library's real contract. The call sites are mechanical, so editing them directly is clearer.

I'm keeping the `IntPtr exc = default(IntPtr)` (or `nint exc = default`) declarations even though `out` no longer requires the variable to be initialised. Removing them would be a wider edit with no behavioural gain. Leaving them keeps each file's change limited to the modifier.

The semantics should not move. The native side still writes the exception pointer, and `RaiseExceptionIfNecessary` still runs before the result is converted. That ordering matters: if the call threw, the result is not a valid string and must not be passed to `Il2CppStringToManaged`. Virtual dispatch through `il2cpp_object_get_virtual_method` is untouched, so native subclass overrides still run. Constructors still bypass the vtable, since they are not virtual. One edge case is that, in theory, an `out` lets the callee skip writing. With the pre-initialised default, a missing write would still read as "no exception", as it did before. AlertStat and StaminaStat cast a null pointer to `void**` for arguments; those casts stay as they are, and only the final argument changes.

This is not confined to EnergyStat. AlertStat, StrengthStat and StaminaStat need the same edit, and so does every other wrapper that calls `il2cpp_runtime_invoke`. I should search the project for remaining `ref exc` and `ref intPtr` patterns passed to that function, and for leftover `Il2CppInterop.Runtime.Runtime` imports, so the build is clean everywhere rather than file by file.

The first check is that the project builds. Beyond that, a test should construct a stat through each wrapper's parameterless constructor and confirm it succeeds. It should call `GetToolTip`, `GetId` and `EditorGuiIconPath` and check that they return the same strings as before. Calling a method that throws natively should surface a managed exception rather than a garbage or null result. If a native subclass overrides one of these virtuals, its override should still be the one that runs.